The seasons panel controller is cluttered with a repeated pattern. Before almost every loop over its TextBouncer label arrays (player wins, losses, position, name, medals, season names, days left), the array field is first copied into a throwaway local with a meaningless name such as array, array2 or array5, and only then iterated. This adds noise to several methods, makes them harder to read and review, and invites confusion about whether the copies matter. I want these loops to read directly over the fields, with no change in what the labels display or when they update.

In the seasons controller, every place that pushes a value into a group of on-screen labels does it the same way: it assigns a TextBouncer[] field like playerWins, playerLosses, playerPos, playerName, playerMedals, seasonNames, daysLeft or daysLeftShort to a numbered local, then runs a foreach over that local and sets each element's text. This happens in the method that reacts to the user season data (the one that may fetch rival leaderboard data and calls Leaderboard.UpdatePlayerLeaderboardData), in the method that fills in rank, name, medals and record, in UpdateCurrSeasonData, and in the later method that reads wins and losses from playerLeaderboardData.

The locals don't do anything. Each one is assigned once, used only as the loop source, and never read again. The numbered suffixes exist only to avoid name clashes between loops in the same method. A foreach over a local that holds the array reference behaves the same as a foreach directly over the field: the field is read once when the loop starts in both cases, and the loop bodies only set text on the elements, never reassign the fields. So dropping the locals is a readability change and not a behavioural one.

Another option would be to pull the pattern into a helper that takes an array and a string and sets every element. That would remove more repetition, but some loops aren't plain assignments. The rank loop checks leaderboardData.rank == 0 to show a dash or the rank with its suffix, and the daysLeftShort loop branches on inDays. A helper would cover only part of the cases and bring in a new name. Rewriting the loops in place keeps each method's shape and makes the change easy to check by eye. I'll also leave the loop variable names (textBouncer, textBouncer2 and so on) as they are, so the change stays small. They're unclear but harmless.

The one edge case is a null field. With or without the local, foreach over a null array throws at the same point, so nothing changes there. An empty array still means zero iterations. The order of side effects within each method stays the same too. For example, in UpdateCurrSeasonData seasonName is still read from seasonData.name before the loop, and timeLeftLong and inDays are still computed before the day loops run.

No other code needs to change. The locals never leave their methods, and the fields keep their names and types, so inspector wiring and other callers aren't affected. I do need to check each edited method for any later reference to the removed locals. From the method bodies it looks like there are none, but the compiler will confirm it.

Since behaviour is meant to be the same, a test should check that after these update calls, every TextBouncer in playerWins and playerLosses shows the given counts. It should also check that playerPos shows "-" for rank 0 and the rank with its suffix otherwise, that playerName shows PlayerMetaData.GetUsername(), that playerMedals shows the medal count, that seasonNames show the season name, and that daysLeft shows the long time string followed by " left". If nothing like that exists yet, a quick manual pass over the seasons screen would do, as long as it covers multiple labels per array.